The Training pages still import the shared helper library under its old GARMEREL.Common namespaces, e.g. DotNetBean, DotNetConfig, DotNetUI and DotNetCode. That library now lives under RM.Common, so these pages no longer resolve session, language or redirect helpers. The web project should build again, with unchanged behavior: same login check, redirect and page loading.

The exam plan page loads a SessionUser through RequestSession.GetSessionUser(), gets its title from LanguageHelper.GetKey, and on a null user it abandons and clears the session and then redirects to "/Index.htm?url=" plus RequestHelper.GetScriptUrl. Every one of these types comes from the common helper library, which the page references as GARMEREL.Common.*, partly through using directives and partly through fully qualified names. The library's namespaces are now RM.Common.*. So every reference has to change: the using lines for DotNetBean, DotNetConfig and DotNetUI, the fully qualified SessionUser field type, and the DotNetCode qualifier in the redirect.

I could alias the old namespace instead, but the sibling pages in Exam, ExamPlan, Learn, CustomGroup and Credit make the same straight rename, and this page should match them. Namespaces that belong to the application itself, such as GARMEREL.Busines.DAL, GARMEREL.Web and CalroTra, stay as they are. Other files probably still reference GARMEREL.Common and need the same check. A clean build of the web project is the real test. Beyond that, a request with no session should still redirect with the script URL.